Reads through the OPC client report bad quality whenever the server's result code is anything other than plain S_OK, even when the server returned a value and says its quality is good. Callers should instead see the quality the server actually reports for any successful result, with bad quality only for real failures. Separately, when a read or write fails while no server is connected, the error logging itself crashes. The failure should be logged with a placeholder server name and the item marked out of service as intended.

In the read path the quality is always computed with GetQualityFromResultID(results[0].ResultID). That helper works only from the result code, so results[0].Quality, the quality the server actually sent, is never used for the reported quality. A successful code other than S_OK ends up reported as bad even though a value came back. The debug line just above already treats the item as readable in that case, so the reported quality disagrees with what the server delivered.

I'll branch on results[0].ResultID.Succeeded(). When the code succeeded I take results[0].Quality directly, and only on failure do I fall back to GetQualityFromResultID. This keeps the existing mapping for real errors and respects the server's own judgment otherwise. I don't want to widen the mapping helper to treat every success code as good, because that would still throw away the server's reported quality bits, for example uncertain or bad quality returned alongside a success code. The surrounding comments need rewording so they describe the new rule rather than the old one.

Both catch blocks, OC3 for reads and OC4 for writes, build their log text from m_server.Name with no null check. When there is no connected server the handler throws a NullReferenceException before it can set badOutOfService on the quality. I'll guard each of them with a null test and use "ext. OPCServer" as the fallback name. That lets the read handler finish logging and set quality.QualityBits and val.Quality. In the write handler the guard removes this particular throw before retQuality is set; I still need to look at how the rest of that handler accesses the write results.

Tests should cover four things. A read that returns a success code other than S_OK with good server quality should report good. A read with a failing result code should report the mapped bad quality. A read that throws while m_server is null should log the fallback name and return badOutOfService. A write that throws while m_server is null should log the fallback name instead of failing inside the log call.